Several garage UI tests assert more than they need to, and that makes them brittle. The reset test requires a specific second perk key to exist. The level-up test checks the profile's level as well as the bar. The leaderboard reward test requires the coin label to read "0" while the reward popup is open. Changes to perk lists, profile internals or reward timing would break these tests without any bug in the UI. I want each test to check only its own behaviour. Two helper comments that add little should also go.

The reset test checks several things after a reset. Currency is zero, the gem label shows "0", and the keys "Perk.CoinMagnet" and "Perk.ShardFinder" both exist. "PowerUp.Shield" and "PerkSlots" are both 1. One perk key is enough to show that perk state was written. Also requiring "Perk.ShardFinder" ties the test to that perk existing and being saved, which is probably not what the test is about, so I'll drop that check. The level-up test collects the levels shown, which must equal {2, 3, 4}. It checks whiteAhead, and then checks PlayerProfile.Experience.CurrentLevel as well as bar.LevelValue and the slider value of 50f / 250f. The bar's level and slider are the UI result this test is meant to cover, so the check on the profile level adds coupling without adding coverage.

The leaderboard test opens UILeaderboardRewardPopup, checks its rank and tier labels, and also checks that the coin label reads "0" while the popup is up. That really pins down when the reward is credited. It probably depends on the reward being granted only after the popup closes, and that timing could reasonably change. I'll remove that check and keep the rank and tier checks. The comments above Build and MakeUI only restate what the helpers do, so they go as well. No production code changes. Each test should still check its main result: perk and power-up state after a reset, the levels and bar shown during level-up, and the popup's rank and tier labels.